Some axis types in the plot JSON do not come out as described. One builder reads the axis Position differently from the rest, so its position may be wrong. Date-time and time-span axes also force a range even when the JSON gives no Minimum or Maximum. Every axis should honour its stated position, and an axis with missing bounds should fit itself to the data, as linear axes already do.

In the helper that builds OxyPlot axes from JSON, every builder but one sets Position with Enum.Parse on the string value. The builder just above MakeDateTimeAxis, probably the logarithmic one, uses axisJson.Value<AxisPosition>("Position") instead, and its comment admits the difference. I will switch it to the same Enum.Parse form so all builders accept the same JSON. MakeDateTimeAxis and MakeTimeSpanAxis call Value<DateTime> and Value<TimeSpan> for Minimum and Maximum without checking whether the keys exist. When a key is absent, that probably turns a default value into a fixed bound, and the axis no longer fits the data. I will wrap each bound in a nullable check, as the linear axis already does, and leave Minimum or Maximum at OxyPlot's NaN when the key is missing.

The test builds a plot with a DateTimeAxis at Bottom, a TimeSpanAxis at Top, a LogarithmicAxis at Left and a LinearAxis at Right. It then checks that plot.Axes keeps those four positions in order. It also checks that the first two axes, the date-time and time-span ones, keep NaN for both bounds.